Tests for the example scenes reach into the running scene logic to read and set its logic variables, such as axis values, tilt values, flags and points. Each test file does this with its own private reflection helper. The copies are not identical: one uses typeof(LogicOfScene100), and the others use run.Logic.GetType(). Every test file also has to import System.Reflection. Tests should instead be able to ask the scene runner directly for a named logic variable. That keeps the lookup defined in one place and makes the assertions shorter and easier to read.

Today the flight-trainer tests define a private Variable(SceneRunner, string) helper. It calls typeof(LogicOfScene100).GetField with Instance | NonPublic flags, casts the result to SceneLogic.LogicVariable, and the axis and tilt theories use it both to read and to overwrite values. Two sibling test files repeat the same idea. One builds a Points helper on the "VAPI" field, and the other has its own Variable helper. The runner already performs this lookup internally for its "variables" command, using logicType with Instance | NonPublic | Public flags. So the knowledge is spread over four places.

I will add a public Variable(string name) method on SceneRunner that uses its logicType with those same flags. The "variables" command will also go through it, so there is only one lookup. The tests then call run.Variable(axis) and run.Variable(tilt), and the private helpers and the System.Reflection imports go away. I could instead move the reflection helper into a shared test utility class. Putting it on the runner is better because the runner already owns logicType and Logic, and the command-line host needs the same operation. Assigning through the returned LogicVariable still works, because the helper hands back the field's object, not a copy of its value.

One edge case is that the new lookup also includes Public fields, which the old test helpers did not. That does no harm: the tests only pass names they expect to exist. An unknown name will still fail with a null reference, as it did before. Making the failure clearer is probably worth a look later. The existing theories already pin down the behaviour: reading the axis at half and full bound, writing bound / 2 and watching it decay to zero, and the tilt reaching 5, then 21, then back to 0. They should pass unchanged.